In the friend-request confirmation box, the local holding the friendship-point gain is called `num`. The name says nothing about what it holds, and the reader has to rely on the nearby comment. It should get a descriptive name so the code reads clearly. Displayed behaviour must not change.

The method prints the target's card stats and then builds two labels. The first is m_GetFpLabel. It formats the "ui_friend_friendship_gain" text with a value that is 10 when m_IsAlreadyFriend is true and 5 otherwise. The second is m_CurFpLabel, which shows the player's current FP against 10000. The gain value sits in a local called `num`, which is vague. The comment above it is the only thing that tells a reader it is the FP gain. I'll rename it to `fpGain`, matching the comment's wording and the label it feeds.

This is a pure rename of a local used in exactly one string.Format call. The ternary, the text keys and the FP/10000 line stay the same. Nothing outside the method can see a local, so no other code needs updating. I could pull 10 and 5 into named constants, but that goes beyond this cleanup. No new test is needed. An existing check that the gain label shows 10 for friends and 5 for non-friends would still hold.